Disposing the object that relays location-referencing COM events does not detach anything today. The event sinks stay advised and the connection point is never released, so callbacks and COM references outlive disposal. Dispose should disconnect all registered event sinks and free the connection point.

Right now Dispose only calls GC.SuppressFinalize. That tells the runtime no cleanup is pending, yet the class still holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries an m_dwCookie from an earlier Advise. Nothing ever calls Unadvise on those cookies or releases the connection point, so the COM source keeps calling into dead sinks and the RCW lingers. Dispose should walk the helpers and Unadvise each cookie, then call Marshal.ReleaseComObject on the connection point and null out both fields.

I'll hold the lock on this with Monitor.Enter, using the lockTaken overload in try/finally. The add/remove handlers probably lock on the same object, though I still need to check, and this keeps a concurrent subscribe from changing the list mid-loop. The null check on m_ConnectionPoint makes a second Dispose a no-op, and disposing before any handler was attached does nothing. SuppressFinalize stays at the end. Tests should check that every cookie is unadvised once, that the connection point is released, and that calling Dispose twice is harmless.